When a sheet has several cells for the same primary element but under different domain members, only the first one gets its contextual label written. The rest are skipped as duplicates. Each element-and-domain combination should get its own label, so that dimensional tables are labelled fully.

Today both label-writing paths check `scBLs.Find(x => x.ElHref == prmEle.ElHref)` before writing `contxmLbl` into the sheet. One path writes by column and row index, the other by `rowAscii.Chr()` and `StartRow`. The check keys only on the element href. In a dimensional layout the same element can appear in many cells, one per row-domain and column-domain pair. Once one of them is recorded in `scBLs`, every later cell for that element is treated as already done, and no label is written for it. The real identity of a cell here is element plus domain pair.

So I'm giving `PrimaryElement` a `DomElHref`, filled in `GetPrimaryElementForCell`. It is the row's left-domain string joined with the column's top-domain string by `DomainElement.S_DimCom`. Both `Find` checks will also compare `DomElHref`, with a short comment on the first. I'm making `PrimaryElement` partial and putting the property in a new file. For this to work, whatever appends to `scBLs` probably needs to carry `DomElHref` too. Otherwise the comparison just compares against null or an old value, and that still needs a look. If the domain cells are empty, the key becomes just the separator, which behaves like the old dedupe. A test should cover one element in two domain pairs, expecting two labels, and the same pair twice, expecting one.